When a user clicks one of the lighting panel's effect buttons (Static, Pulse, Flashing, Double Flash, Rainbow, Off), the device gets a mode that does not decode back to the same button. The panel then highlights the wrong button or none. Each button should map to its matching device effect and select itself again after a read-back. Cycle should map to the device's automatic mode.

PatternConverter translates between the panel's UiPatterns values and the library's LED mode values. ToLibLedMode turns a button index into a device mode, and ToGenUiPattern turns a device mode back into a button. For the plain panel buttons the two directions probably disagree somewhere. A button like Pulse or Double Flash then goes out as a mode that ToGenUiPattern reads back as a different UiPatterns value. I'll fix the table in ToLibLedMode so each panel button yields the mode that ToGenUiPattern already recognises. I'll keep the decode side unchanged, since the ITE memory buttons depend on it and already round-trip.

The test should go through every panel button and check that decode(encode(button)) equals the button. It should also check that Type_Cycle encodes to UleLightingEffectModes.AutoAction, because Cycle has no matching entry to decode back to. Since the same integer is also read as ICLightingEffectModes by the IC path, the test should confirm that Static and Off land on ICLightingEffectModes.Static and Disable. That way one numeric mode serves both controller families. I still need to check the other callers of ToLibLedMode for any that relied on the old values.